Laser jobs can carry lines that change the working origin or send the head home: WCS selection (G54–G59), G10 L2/L20, G92, G28 and G30. The stream sets its own origin, so these lines should be dropped from a job instead of being sent. A way to stop a running jog is also wanted.

Nothing here filters job lines today. A G92 or G10 L20 inside a file can shift the origin the stream has just set, and a G28 or G30 can send the head home mid-job. I am adding a static predicate that strips the comment with StripGCodeComment, uppercases the line and splits it on spaces and tabs. G10 counts only when an L2 or L20 word follows. G54–G59 count only when they stand alone on the line. G92, G28 and G30 count whenever they are the first word. Because the split is on whitespace, a packed form like "G10L2P1" or "G54G0X0" does not match, and neither does a later word such as "G0 G92". A test should pin all of these, plus blank and comment-only lines, which return false.

For jogging I am adding a helper that sends GRBL's realtime jog cancel, 0x85, through WriteRealtime and logs it. GRBL ignores this byte when no jog is running, so it can be sent without checking state first. Both helpers are private, so the job-building and jog code that should call them still needs a look.